The WormDiamond cashbag code is full of redundant casts. Method groups are wrapped in explicit System.Action casts before they are passed to pup.WaitToDo and pup.SetUpdate. One lambda exists only to call PopMe3Completed. posToGo is cast to Vector3 again. The noise makes the pop, spin and payout sequence harder to read and review than it needs to be. The cleanup should leave the file easier to follow and the behaviour exactly as it is now: the same keys, delays, update phases and callback order. It belongs to a wider cleanup of the same kind across the codebase.

Today WormDiamond casts method groups explicitly when registering callbacks: PopMe2 goes to WaitToDo with a 10-tick TimeScalable delay, and continueToPop, stopRotation and gotoChar go to SetUpdate under "pop2". PopMe3Completed is wrapped in a lambda that does nothing but call it. Go() casts posToGo to Vector3 even though the value is assigned straight into a Vector3 local. None of this changes what runs. The methods are parameterless voids, so the compiler probably converts them to the Action parameter on its own. The lambda adds an extra frame for no gain.

I plan to drop the casts and pass the method groups directly, and to hand PopMe3Completed to WaitToDo as a method group instead of through the lambda. The risk is overload ambiguity. If WaitToDo or SetUpdate has overloads taking other delegate types, such as something with a parameter or a return value, a bare method group could bind differently or stop compiling. I still need to check the Puppet signatures for that. The sibling cleanups already pass method groups like gotoChar and checkOnPogoVY to SetUpdate, and DecreaseNumBounces to WaitToDo, which suggests the bare form resolves. For the posToGo cast, I need to confirm posToGo's declared type converts implicitly to Vector3. If it is a Vector2, the implicit conversion sets z to 0, and moveCenter.z is overwritten with 300 right after, so the result is the same either way.

The keys "pop", "pop2" and "WaitTillBoom" stay the same, and so do the delays of 10 and 5 and every UpdatePhase value. The replace-by-key behaviour when stopRotation takes over "pop2" is untouched. The useful check is a compile plus one play-through of an important diamond: pop sound, spin, slowdown, the wait, then travel to the character. A non-important diamond should go straight to the character.